In the server selection list, the info icon is misplaced vertically whenever the row is shorter than the icon image. Also, the tooltip's data lines are spaced unevenly because their row height gets truncated. Both should line up cleanly, with the icon centred in its row and the tooltip lines evenly spread over its height.

When drawing the info icon in the owner-drawn list, I cap the icon size at the smaller of the row height and the image height. But the vertical offset is still centred using infoImage.Height. When the image is taller than the row, that offset goes negative and the shrunken icon sits too high. The fix is to centre on the actual drawn height. That way the rectangle matches what is drawn, and when the image fits, nothing changes.

In the tooltip draw handler, each data line gets e.Bounds.Height divided by toolTipData.Count. Both operands are integers, so the result is truncated before it ever reaches the float. Across several lines that loss adds up, leaving a gap at the bottom. Casting the height to float keeps the fraction, so the spacing is exact. A test should check that the icon rectangle stays inside the row bounds for short rows, and that line positions span the full tooltip height when it is not a multiple of the count.